Menu registration in the web app plugin manager is not reliably thread-safe. AddMenu locks on the current MenuInfos set, but that set gets replaced, so two callers can end up holding locks on different objects and both modify the menu collection at once. RemoveMenu and ClearPlugins change the same collection with no lock at all. When plugins load or unload concurrently, menu entries can be duplicated, lost or corrupted. Every path that changes the menu collection should be mutually exclusive.

Today AddMenu does `lock (MenuInfos)`, and its own comment admits the weakness: the set is replaced further down, so a caller arriving after the swap locks the new instance while another thread is still inside, holding the old one. The duplicate check, FirstOrDefault on Module and Service, is then no longer atomic with the insert. RemoveMenu calls MenuInfos.RemoveWhere and ClearPlugins calls MenuInfos.Clear, and neither one locks anything, so they can run at the same time as an add.

The fix is a private readonly object created once, `_menuInfosLock`. AddMenu, RemoveMenu and ClearPlugins all lock on it, so the target never changes when the collection is swapped. I considered making the field readonly and never reassigning it, or switching to a concurrent collection. Both would reshape code beyond this class, and neither makes the check-then-add sequence atomic. A dedicated lock handles that with the least disruption. In ClearPlugins, base.ClearPlugins runs before the lock is taken. The lock covers only the menu handling, both the clear-all branch for a null or empty name and the per-plugin branch, so the base cleanup never runs while this lock is held. Any other code that reads or writes MenuInfos, such as readers that enumerate it, still needs a look to confirm it also goes through this lock.

A test should run AddMenu, RemoveMenu and ClearPlugins from many threads at once. It should then check that no Module/Service pair appears twice and that nothing throws from concurrent enumeration.